InputTests simulates taps by writing out the full gesture-recognizer lookup each time: find the single TapGestureRecognizer and call SendTapped. It does this for the calendar day label and twice for the attachment button. TapTests already has a helper that does exactly this. Tap simulation should live in one place, so the two test classes cannot drift apart.

Right now InputTests repeats `view.GestureRecognizers.OfType<TapGestureRecognizer>().Single().SendTapped(view)` at three call sites. TapTests has a helper with that same body, but it is private, so InputTests can't use it. If the meaning of a simulated tap ever changes, for example if views end up carrying more than one recognizer, the copies will drift apart.

I'll widen TapTests.Tap from private to internal and call it from InputTests. That matches how TapTests already exposes Row as internal. A separate shared helper class would mean another place to look, and TapTests is already the natural owner. The body stays exactly the same, so behaviour doesn't change. The `Single()` call still throws if a view has zero or several tap recognizers, so those cases keep failing loudly. The tests themselves should keep asserting what they do now: the "Friday, 20 March 2026" message, the calendar hiding after a selection, and the command-versus-event counts for the attachment button, where the parameter is "photos" first and the click counter moves only once the parameter becomes "files". If any of those assertions shift, that would point to a difference in how taps are sent, not to this refactor.